The stroke game's step-fraction math in StrokeGame is cluttered with redundant float casts, in both the progress check and the stroke-distance cap. Tidy these expressions, as part of a wider redundancy cleanup, so they read plainly while the stroke step thresholds and caps behave exactly as before.

StrokeGame works out the fraction for the next step in two places. One is nextTap, used to decide whether progress has reached the next step boundary. The other is _nextTap, which scales treatmentData.strokeDistance into the cap for the current step. Both cast (currentTap + 1) to float and then also cast treatmentData.tapCount to float. Once the numerator is a float, the division is already floating-point, because the denominator is promoted. So the second cast adds noise and changes nothing.

I'll drop only the denominator cast. The numerator cast must stay: without it, and with currentTap and tapCount probably both integers, the division would truncate and break the thresholds. Whatever tapCount holds, including zero, the result is the same value as before, since the promotion happens either way. A test should pin nextTap and _nextTap to (currentTap + 1) / tapCount as a real fraction, not a truncated one, across each step.